The loading-panel tests press their buttons by sending click events directly to the objects, and they pause and resume the client by calling it in code. So nothing checks that a real tap at a button's screen position reaches it. The tests should tap the way a player does: the update-confirm button, the clear-cache text that pauses the client, and the cancel button that resumes it.

Right now the confirm-update test clicks confirmBtn through UI.UIUtil.ExecuteClickEvent. A comment says the panel's texts lie over its buttons, so that test never proves a real pointer press reaches the button. The network test calls xClientProxy.Pause and Resume itself. I want both to go through Input and the EventSystem instead. The shared test class gets a press-and-release helper: it uses the UI camera to turn the object's world position into a screen point, then presses for one frame and releases for one frame. With that, confirmBtn is tapped for real, and the assertions on answer and on the panel closing stay as they are.

The later test taps clearCacheTxt on UpdateLoadUI, so the panel has to exist after this test destroys it. After the Destroy check I reopen it with OpenView and Init, the way xClientProxy does. The pause test should then record the tick count at the moment of the tap instead of a fixed 5, and check that a tap on the cancel button resumes ticking and closes the dialog.